Two problems in the services code. First, turning an object into a JSON string garbles any character outside plain ASCII (accented city names, for example) on machines whose default code page is not UTF-8, so the text no longer matches what the serializer wrote. Second, encrypting the same text twice with the same key gives exactly the same output, because every message starts from one fixed starting value. Each encryption should give different output, and decrypting should still return the original text. JSON strings should keep every character intact.

The JSON helper writes the object with the serializer into a MemoryStream and decodes the bytes with Encoding.Default. The JSON serializer writes UTF-8, so decoding with the machine's default code page only works for ASCII. Decoding with Encoding.UTF8 is the direct fix. Nothing else in that helper needs to change.

For encryption, Encrypt and Decrypt both build the IV from the constant "YOUR_16_CHAR_IV_", so one plaintext and key always give one ciphertext. I want a fresh IV per message, and Decrypt has to learn it from the message itself. So Encrypt calls GenerateIV on the algorithm from SymmetricAlgorithm.Create and writes s.IV into the memory stream before the CryptoStream writes anything. The output then begins with the IV, followed by the cipher text. Decrypt copies the first BlockSize / 8 bytes of the input as the IV and passes only the rest to the CryptoStream. I size the IV from the algorithm's block size, not a fixed 16, so both sides agree on the length for whatever algorithm Create returns. The 24-character key and the rest of the flow stay as they are.

One side effect is that text encrypted earlier with the fixed IV will not decrypt any more, because its first block is now read as the IV. Any stored or cached encrypted values probably need a look. Input shorter than one block now fails at the copy into the IV. Whether the surrounding error handling in Decrypt covers that still needs checking. A test should encrypt the same string twice and assert the results differ, and that both decrypt back to the original string. Another test should serialize an object holding non-ASCII text and assert the JSON string keeps it unchanged.